The composer loses or mixes up per-network text. Text typed on the master tab after visiting a network tab does not reach the linked tabs. A tab's character counter can read another tab's text once a tab is removed. Editing an upcoming post collapses every network to the master text. A post queued while offline goes out with one message for all networks and without its photo. After the photo picker and a switch to another tab, the draft and photo should still be there. The goal is that every network always gets its own intended text and image.

The composer keeps all text in PlatformMessages. Slot 0 is the master message, and each newly active tab is given PlatformMessageIndex equal to the list's current count, which is a slot at the end seeded with the master text. The Twitter and LinkedIn counters do not use that field. An unlinked tab reads PlatformMessages[Index + 1], which assumes a tab's position and its slot always agree. When a tab is swiped away, the positions of the remaining tabs shift but their slots stay put. The counter then reads some other tab's text, or indexes past the end, which is probably where the "error:" on screen comes from. The fix is for both counters to read PlatformMessageIndex, the slot the tab actually owns, rather than renumbering slots whenever a tab goes.

Switching back to the master tab sets selectedTabButton to the master button itself. The rest of the composer seems to treat a null selected tab as "the master is being edited", with the text going to slot 0 and on to the linked tabs. So I map the master tab to null on selection. Adding a parallel master check everywhere selectedTabButton is used would be more work and easier to get wrong.

Edit mode has a different mismatch. RenderUpcomingPosts already loads account i's message into slot i + 1, but activating the tab still appends a fresh slot seeded with the master text. Every network therefore ends up showing and resubmitting the master text. In edit mode I will point the tab at i + 1 and set UnlinkedFromMaster when that slot's text differs from slot 0. This takes the link state from the data itself, without storing a separate flag. A network whose text happens to equal the master's will come back linked, and that is harmless.

The offline path is the other half. AddPendingPost builds its message list with Enumerable.Repeat of the single message, so every tab's own text is thrown away. I will pass PlatformMessages through instead. Its signature changes, so every caller needs updating; the offline branch in the submit code is one, and I should search for others. On resume, TrySubmitErrorPosts sends a null image when image.txt is empty, even though post_image.jpg was saved next to it. I will hand over that file's path when it exists, so the photo can be uploaded. I still need to confirm that the submit path treats a local path as something to upload.

Two small things sit nearby. The upcoming-posts bar label is hardcoded to "(3)" and should show the real count, with 0 when the list is null. Resetting the composer sets the date but leaves the time picker and calendar label stale. The draft and photo vanishing after the photo picker and a trip to Storytelling is probably a reset firing on reappearance, so that reset path still needs a look.

Tests should pin each case through the phone driver. Typing on the master tab after a network tab must submit the new text. After a tab is removed, a counter must show 17 for "Short master text" with no error. A picked photo and draft must survive a visit to Storytelling. An edited post must keep Facebook's new text and Twitter's original. A post submitted while the server is down must, once the server is back and Pending Offline Posts is opened, arrive with separate Facebook and Twitter messages and a Twitter image_url under the uploads path. That post must then open from Upcoming Posts.